When an order is sent to the terminal server, the method that creates it returns the ID that was passed in rather than the one the database assigned, and it can misreport whether a new order was created. Callers end up with the wrong order ID. Separately, when an edit is refused because the order already has a status or the backend reports an error, the caller gets back no error code. The caller should receive the real order ID, a correct new-order flag, and an error code whenever an edit is rejected.

In the insert path, the code decides xNovoPedido by comparing objPedido.IdPedido with the incoming xIDPedido, and then it returns xIDPedido. That means the caller gets back whatever ID it sent, which is probably zero or a placeholder for a new order, and for a new order never the ID that was actually persisted. I want to return objPedido.IdPedido. For the new-order flag, the comparison of IDs is not a reliable signal, so I will base it on the returned message, RetTexto. Only the exact text "Pedido inserido com Sucesso" should mark the order as new. This ties the flag to the exact wording of that message. I need to check that the message is emitted exactly like that, with the same casing.

In the update path, two early exits return 0 and set xRetTexto but leave xRetNumero unset. One exit is for RetNumero == 1. The other is for IndStatus > 0 with the text "O Pedido não pode ser Alterado.". Because xRetNumero is not set, the caller cannot tell these cases from a success. I will set xRetNumero to 1 on both exits. Tests should check three things: an insert returns the database ID and sets the flag to true, a duplicate or existing order gives false, and a refused edit returns 0 with xRetNumero set to 1.